Loading a text file for the ticker goes wrong when the file ends with a line break, or when it is empty. A trailing newline gives a blank extra row, and an empty file shows one row holding an empty string. Blank lines should be ignored, so an empty file gives no rows.

Right now the whole stream is read and split on vbCrLf, vbLf and vbCr with StringSplitOptions.None. String.Split always returns at least one element, so a file that ends in a line break leaves an empty last entry that becomes a data row. An empty file yields one empty element. With no header names it comes out as column F1 and one row holding an empty string, and the Count check that follows always passes. Files saved by most editors end with a newline, so this hits ordinary input. Switching to StringSplitOptions.RemoveEmptyEntries drops those empty pieces. The separator order still matches vbCrLf before its parts, so no blank entry appears between a CR and an LF.

A side effect is that blank lines in the middle of the file also disappear. That seems right for ticker rows. An empty file now gives an empty array, so the Count check has real work to do. I still need to check how the code after it handles zero lines, probably in the header and field-count handling. The ticker test should use text that ends with a trailing vbCr and still expect exactly the two data rows. A test with an empty file would pin down the no-rows case.